The monster AI classes refer to their "no move chosen yet" state and to the save/restore state objects under names that no longer match the shared base. This AI must compile against the unified names while keeping its idle decision and the saving of `isScreenBullet` working exactly as today.

Today `move()` calls `base.move()` and then checks whether `m_moveType` equals `MoveType.Null`. That is the idle state. When it holds, the random roll picks one of several actions: a 10% rest at t = 0, backing away when the target is closer than 3, approaching or circling for t from 1 to 5, and circling to one side otherwise. `SetSaveState` and `RestoreState` take `LudeoStateObject` and `LudeoStateObjectRestore` and persist `isScreenBullet`.

The other AIs spell this idle value as `Null`, `NONE`, `Taunt` or `self_ctl`. The base is moving to a single `MonsterMoveType.None`, and the state types are becoming `TorritroStateObject` and `TorritroStateObjectRestore`. I'm renaming the references directly rather than keeping an alias, because an alias would leave two names for one concept.

The risky part is meaning, not syntax. `None` must be the value the base sets when a move finishes, otherwise this monster never picks a new action. That base behaviour still needs a look. The key "isScreenBullet" stays the same, so save data keyed on it should still round-trip.

Tests should check three things:
- the project compiles;
- an idle monster still chooses a new move;
- `isScreenBullet` survives a save and restore.